The test setup that creates master data (tax, unit, product type, management unit, size chart and season) gives each record a name built from a fixed prefix plus the run's shared tag. When this setup runs more than once in the same test run, the names repeat. If the database or the save routines reject duplicate names, later tests fail for reasons unrelated to what they check. Every master record created here should get a name that is unique per call, as its code already is, so the tests stay independent.

The setup builds a `Maestros` object. For each record except `TipoProducto` and `TalleriaProducto` it gives `Codigo` the value `Db.Code(prefix)`. Each `Nombre` is a literal prefix joined to `Db.Tag`. So the IVA `Impuesto` is named "IVA " + `Db.Tag`, and the same applies to the `Unidad`, `TipoProducto`, `UnidadGestion`, `TalleriaProducto` and `Temporada`. `TipoProducto` and `TalleriaProducto` have no code here, so the name is the only thing that sets them apart. `Db.Tag` is probably one value for the whole run. If it is, every call to this builder produces identical names, while the codes differ.

The probable cause is that `Db.Code` returns something unique per call, a prefix plus a counter or random suffix, and `Db.Tag` does not. Uniqueness on names, whether a database constraint or a check in `SaveImpuesto`, `SaveUnidad` and the others, would then break on the second call. Even without a constraint, lookups by name in later tests could hit the wrong record. I still need to look at how `Db.Code` builds its value, to be sure it varies between calls and still carries the run's tag so cleanup by tag keeps working.

The fix is to build each `Nombre` with `Db.Code`, passing the same prefix text as before ("IVA ", "Unidad ", "Tipo ", "UG ", "Talleria ", "Temporada "). This reuses the helper the codes already rely on, and the test project keeps one way to make unique values. The alternative is to append something of my own to `Db.Tag`. That would need a second counter beside whatever `Db.Code` keeps and would drift from it. One thing to check is field length. `Db.Code` probably returns something longer than the short prefixes used for codes, and a long prefix like "Temporada " plus its suffix must still fit the name columns. Nothing else in the setup needs to change. `Calidad` is read from existing data, and `NuevaLista("Lista", ...)` is a separate helper that may need the same treatment; I'll look at it.

A test should call the builder twice in one run and confirm both calls succeed. It should also assert that the matching `Nombre` values differ between the two results, for example `Iva`, `Unidad` and `Temporada`, and that each name still starts with its readable prefix.